The email test is full of leftover debugging. It appends SMTP lines, progress markers and a reflection dump of the screen's feedback label and current tab to /tmp/smtp.txt. It also wraps the save in a try/catch that writes any exception to that file and carries on, so a failing save never fails the test directly. The test should report failures through its assertions and leave nothing on disk. The polling loop that waits for the confirmation message box should be a shared helper that other UI tests can reuse.

Right now the fake SMTP server's reader writes every line it receives to /tmp/smtp.txt, on top of adding it to Lines. The test body writes "set", "saved" and a "ran …" line to the same file, and the "ran" line reads the private currentTab field by reflection. The save call sits inside a try/catch that logs the exception to the file and swallows it. It hides real failures now. If Save throws, the test moves on and fails later on the emailserver scalar assertion, or somewhere even less clear. I'll call screen.Save() directly so the exception surfaces inside s.Run, and I'll remove every write to /tmp.

The wait for the "E-Mail was successfully sent" box is an inline loop. It calls Boxes.CloseMessages up to 100 times with 100 ms sleeps, and I want the same wait in other UI tests. So I'm adding Boxes.WaitMessages(s), which returns the first non-empty array or the last empty one, and the assertion uses its first element. One edge case: if no box opens, the array is empty and indexing [0] throws rather than giving a clean assertion message. That matches the current behaviour, so I'm not changing it here. The SMTP Done.Wait(30000) check and the assertions on the captured lines stay as they are.

While I'm clearing debug output, the smoke test's write to /tmp/smoke.txt should become Assert.Empty on the closed messages. The test should still pin down three things: the server row is saved with the right host:port, the mail arrives, and the success box names the recipient.